Network sends in the menu code pass bare numbers as the message id, for example SendData(0, …). Readers cannot tell what a number like 0, 1, 35 or 52 means. The comments around them have drifted into guesses: the back/default/next handler in HOMenuManager says the press is mirrored to "connected device 0", but 0 is a message type, not a device. I want every call site to state which message it sends by name, with identical bytes on the wire, so the console/TV side keeps working and future edits stop misreading the ids.

In HOMenuManager the B, Y and A branches each build a PL_MessageBase for the pressed gamepad button, record its CurrentSyn, and call NetworksManager.SendData with a literal 0. The 0 is the message id for simulated controller input, yet the comment describes it as device 0. The same habit appears elsewhere. One file treats 1 as a "channel" for card selection. Two others label 35 and 52 only as "Message 35" and "Message 52". The credits listener uses 46 for both add and remove. Nothing fails at runtime today. The problem is that the meaning lives only in people's heads.

I will use the named MessageId values, such as MessageId.SimulationControllerInput for these three button sends, and cast them to ushort at each call. The cast is probably needed because SendData and AddMessageListener take an integer id and C# enums do not convert implicitly. I prefer this to local constants in each class, because one shared enum keeps the sender and listener sides in step. Scattered constants could drift apart just as the literals did. I will also rewrite the comments to say "to the console" rather than "device 0".

This only works if each enum member has exactly the number it replaces: 0 for controller input, 1 for card click, 8, 9, 35, 36, 46 and 52. Some names are surprising. The progress bar's id 8 becomes ClickHelpOption, which I need to check. A test should assert these numeric values, so that a reordered enum cannot silently change the wire protocol. Every other SendData, AddMessageListener and RemoveMessageListener call with a literal id needs the same treatment.